The installer code in the ArcHound console tab uses unclear local names. The exception variables in its catch blocks are called e2 and e3 for no reason. The boolean that holds the English-language flag from the international dialog is called error, which suggests a failure state when it means English. The names should say what the values are, so later readers are not misled. Behaviour must stay exactly the same.

The install routine catches exceptions in at least two places. One catch covers archive target and temp cache share setup, which traces the message and rethrows as InstallException. The other covers the integrity check, which only traces. The two catch variables are named e2 and e3. They are separate blocks, so each can simply be e with no clash. The larger trap is later on: the code reads IntlDialog.fEnglish into a local bool named error. Anyone reading further down would assume it flags a problem. I will rename it fEnglish to match the property and the f-prefix style used in this codebase. This is a rename only: same messages, same rethrow, same assignment.

The remaining edge cases to check are name collisions. No other local named e may exist in an enclosing scope of either catch, and none named fEnglish in the method. I also need to update every use of error further down the method, which probably exists past the lines I'm touching. The compiler will catch any I miss. There is no new behaviour to test. A build plus the existing install flow is enough, with the traced messages unchanged.